The ModuleUninitializer code in CrtImplementationDetails carries awkward constructs that obscure simple intent. One is a throwaway EventHandler local that starts as null and is then reassigned. Another is a redundant cast to object before an IDisposable check. This makes the shutdown-path code harder to read and review. It should read as plain, idiomatic C#, with behaviour unchanged.

The constructor declares an EventHandler local, sets it to null, and then assigns SingletonDomainUnload to it. It uses that local to subscribe to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. The local adds nothing. Subscribing with the method group directly produces an equivalent delegate for each event. Unsubscribing by method group later would still match, because delegate equality compares target and method. The subscription order stays DomainUnload first, then ProcessExit, and the comment about covering both unload and process shutdown stays accurate.

In the finally block, enumerator is cast to object before the `as IDisposable` test. If enumerator is a reference-typed IEnumerator, that upcast is a no-op, so `enumerator as IDisposable` behaves identically. If it were a struct, the boxing would happen anyway. A null enumerator still yields null and skips Dispose. I'm keeping the null check and the explanatory comment. No new test is strictly needed. Existing shutdown behaviour should still run the unload handler once per event and dispose enumerators that implement IDisposable.